The V3_5 receive layer of the scan browser sequence library is still bound to the MessageScanBrowser3_5Library types. Its manager, event handler delegates, event argument classes and reply message classes all come from there. The other receive layers (V1_1, V4_8, V4_10) are being pointed at the MessageScanBrowser3_6Library message library. V3_5 has to take a 3_6 MainControlManager and exchange 3_6 message types, or it cannot be wired to the same manager as the rest. Its behaviour toward applications and devices must not change. Request handling, reply conversion and the Nack on internal failure all stay as they are.

Today the Receive class in the V3_5 Receive namespace holds a MessageScanBrowser3_5Library.MainControlManager in m_Main, and its constructor takes one. StartReceiveEventControl subscribes nine handlers using 3_5 delegate types, from AuthenticateEventHandler through NotifyCloseScreenEventHandler. StopReceiveEventControl removes them with freshly built 3_5 delegates. Each handler's signature takes a 3_5 DevExt*EventArgs. On failure, each request handler builds a 3_5 DevRes* reply. GetNackResultByApplicationError and CheckNackResultByApplication work on the 3_5 Result and ErrorInfo types.

The need comes from the sibling receive classes. They are moving onto MessageScanBrowser3_6Library, so the manager handed around is probably going to be a 3_6 MainControlManager. If V3_5 keeps its 3_5 signatures, whatever constructs it can no longer pass that manager in. The class also has to stay in step with the delegate and event-args types that manager raises. A C# method converts to a delegate only when each delegate parameter type is the handler's parameter type or converts to it by reference conversion. I can't convert only the field and the constructor: every handler signature and every delegate construction has to use the 3_6 types, or the subscriptions won't compile.

I could add a using directive for the 3_6 namespace and drop the qualifiers, the way the V4_10 file relied on a using before. But this file names every type with an explicit library prefix. Keeping that style and only changing the prefix from 3_5 to 3_6 is the smallest, most reviewable edit. It also avoids any ambiguity with names such as Result or MainControlManager. I'm leaving the namespace DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScanBrowser.V3_5 alone. It identifies the protocol version this layer serves, not the library it links against, and renaming it would ripple into callers for no gain.

The logic must stay the same. Connect is still converted field by field. Result is copied only when the application supplied one, ErrorInfo only when present, and Session only when set. The Nack helper still builds a fresh Result with ResultInfo "2", an ErrorInfo with Code "1", and the given description. CheckNackResultByApplication still touches only Nack results and still throws on a null result or a Nack without ErrorInfo. That throw is what sends the Connect handler into its catch.

The edge case I care about is whether the 3_6 types carry the same members the code uses. For the requests that means IPAddress and Response on the event args. For the replies it means Result, Session.ID, ResultInfo, ErrorInfo.Code and ErrorInfo.Description. The qualified paths must also match, for example IF.DevResExtConnectNS.DevResExtConnect and IF.Common.ResultNS. I still need to check each of those against the 3_6 library, along with any members in the parts of the file I'm not editing, such as the version copy and the FunctionVersion read. Other things still need a look too: the V3_5 Convert classes that map these event args and replies, whatever constructs this Receive, and the project references. They probably also refer to 3_5 types and have to move together with this class.

A test should build Receive with a 3_6 MainControlManager and check two things about subscriptions. After start, each of the nine events reaches the application once. After stop, none of them do. It should force an exception inside a request handler, Connect for example, and assert that the device reply is a Nack with ResultInfo "2", ErrorInfo code "1" and the event-specific description. It should also check that a Connect reply with no Result from the application ends as that same internal-exception Nack. A Connect reply carrying a Session should be checked to pass its ID through unchanged.